When a process gets attributes copied from its asset type's shares, each attribute's AssetId is set to the process id rather than the owning asset. The attribute then points at the wrong row. Process attributes should carry their asset's id in AssetId, with RealProcessId marking the process that owns them.

The model configuration comment in OnModelCreating says an attribute's AssetId holds its owner, either an asset or a process, and that RealAssetId and RealProcessId tell which one it is. The view model follows that rule and assigns process.Id to AssetId when it creates process attributes from the shares. AssetId is really the asset relation, though, so a process id there points at an unrelated asset or at none. The fix is to store asset.Id and keep RealProcessId = process.Id. The other option would be a separate foreign key for process attributes, but the Real* columns already record ownership, so adding one seems unnecessary.

In this file only the comment changes. It should now say that AssetId always holds the asset, including for an attribute of one of its processes, and that RealAssetId and RealProcessId name the owner. The mappings themselves stay as they are. The existing test that expects AssetId to equal the process id must instead check that it equals the owning asset's id, which is 3 in the test data.